The layout pass in VerticalScroll throws a null reference exception when an item in the scroll list has no GameObject behind it. This happens, for example, when an item's object has already been destroyed or has not been created yet. The exception aborts the whole repositioning, so later items are never placed. The layout should skip missing objects and still position every valid item and keep the line bookkeeping right.

Today the loop over _scrollViewItemList assumes every item's GetGameObject() returns a live object. It reads the transform's localPosition.z, looks up a SpringPosition to destroy it so the item snaps rather than springs, stores the computed position in Pos, and writes localPosition. When an item's object is null, the first transform access throws and the loop dies midway. The trailing maxPerLine logic never runs either, so listIndex and basePos bookkeeping for the rest of the list is lost.

I'm wrapping only the per-object work in a null check and leaving the maxPerLine handling outside it. That way a missing object still occupies its slot and the following items land where they would have. The alternatives are skipping the iteration with continue, which would bypass the line-counting, or pruning nulls from the list, which would shift indices that CalculationHeight(i) probably depends on. A Unity destroyed object compares equal to null, so the check covers destroyed objects as well as unassigned ones. Pos is not updated for a missing item, so it keeps its old value. Whether anything downstream reads that stale Pos still needs a look. A test should place a null or destroyed item mid-list and check there is no exception and that the later items' positions match a list where every object is present.